The host can show a blueprint's menu, build a blueprint project and initialise a project from a blueprint. It cannot run a configuration command such as CONFIGURE from the command line against a solution or one of its projects. That means the multi-config behaviour can only be exercised inside the IDE. I want a `config` verb that takes a command type, a solution folder and an optional target project name. When the folder does not exist, the command should run with no solution open. The usage text should list the new form.

Right now `Plugin` loads `Plugins/<assembly>.dll` and creates the type `assembly + "." + className`. That works only when the class lives in a namespace named exactly after its assembly, as with BASMFactoryPlugin.CommandClass and BPExtensionLib.ExtensionClass. The multi-config plug-in ships in a BlueprintsPlugin DLL, but its class is Microsoft.SoftwareFactories.Blueprints.BlueprintsMultiConfig, so the naming rule breaks. I will have `Plugin` take the fully qualified class name and pass it straight to `CreateInstance`. The two existing callers then spell out their full names. I prefer this to adding a second overload or a namespace parameter, because it removes the hidden rule instead of adding an exception to it.

For the new `config` case I build a `DTE` over args[2] when that folder exists, and over null when it does not, so the "no solution open" path can be exercised. The target is the project named args[3] if one is given, found with `First` over `dte.Solution.Projects`. Otherwise the target is the solution itself. Then I call `execute(args[1], new BPMContextBase(dte, target, new UIService()))`. A project name that does not match will throw from `First`. That is acceptable for a host driven by tests, though it is worth knowing. I also need to confirm that `DTE` accepts a null folder and reports the solution as not open, and that System.Linq and EnvDTE are imported here.

A test should run `config CONFIGURE` against a project and check that the blueprint's configuration command ran on that project. It should also run against a missing folder and check the no-solution behaviour. The existing `build` and `init` verbs still need to resolve their classes under their new full names.